Three data access paths misbehave. A lookup by id leaves its data reader open. An insert/update error handler rolls back the wrong transaction or crashes while handling the error. The mail-by-procedure lookup handles query failures wrongly. Errors and cleanup should behave predictably.

In the first method, the code opens an IDataReader with command.ExecuteReader() and reads it into a list, but never disposes it. That probably keeps the connection busy until the garbage collector runs, and can block the next command on the shared connection. A using declaration fixes this with the least code and keeps the rest of the block as it is. In the catch block near the DataAccessException, the code checks that the caller's transaction and its Connection are present, yet it rolls back adapter.Transaction. So it rolls back even when the caller owns the transaction, and it throws a NullReferenceException when adapter.Transaction is null. That hides the original error. The rollback should run only when no outer transaction was passed in, and only after checking that adapter and adapter.Transaction are not null.

In the mail lookup, ExecuteScalar runs inside the inner try. A failure there is probably handled by that try's catch as though it were a bad value. Moving the call before the try lets query failures go to the outer handler. The DBNull check still sets result to 1L. Tests should cover three things: the reader is closed after the lookup; a failed write with a caller-supplied transaction leaves that transaction alone and surfaces the original exception; and a failing scalar query still raises an error.